The PDF report export has several problems. In languages other than Chinese, it asks for the font "Arial" by name. When that fails, the text drops to Helvetica with CP1252, so any non-Western characters are lost. The alarm status icon looks only at the humidity alarm mode, so a report with only temperature alarming can still show the no-alarm icon. With more than ten marks, the marks table is not padded, so the last row of marks may be incomplete. When the export fails, the output file can stay open and locked.

Today the export builds its base font in two ways. Under T.CurrLang "zh" it loads the font file at fontPath with IDENTITY_H. Every other language calls BaseFont.CreateFont with the bare name "Arial". iTextSharp probably cannot resolve a bare system font name that way unless it has been registered, so this branch likely lands in the catch. That catch uses Helvetica with CP1252, which only covers Western text. fontPath is probably chosen by the caller to suit the current language, so the simplest fix is to load fontPath in the else branch too and set fname to it. I keep the zh and non-zh branches separate rather than merging them, because the zh branch sets more than just the font. The companion export in the other file has the same Arial branch, so I change it in the same way (typefaceFamily = fontPath) to keep the two outputs consistent. The comment above the branch has to change as well.

The alarm icon is chosen by `par.AlarmModeHumiValue==0` alone. The existing comment says this on purpose: humidity mode 0 always shows the no-alarm icon, whatever the temperature mode is. That is wrong for a temperature-only configuration. The no-alarm icon should appear only when both AlarmModeHumiValue and AlarmModeTempValue are 0. In every other case the else branch decides, using the device alarm flag as before. I rewrite the comment to match.

The marks table uses colspan 2 and holds five marks per row. The padding loop runs `10 - par.MarkRecord.Count` times. That fills up to two rows, but with eleven to fourteen marks it adds nothing and leaves a partial last row. iTextSharp's PdfPTable probably leaves out rows that are not complete, so those trailing marks could vanish. Rather than add a second loop, I start the counter at the mark count and continue while it is under 10 or not a multiple of 5. With 3 marks it pads to 10. With exactly 10 or 15 it adds nothing. With 12 it pads to 15. The no-marks path, "N/A" plus nine blanks, is a separate branch and stays as it is. The layout comment changes to say the last row is filled.

The FileStream is created inline inside PdfWriter.GetInstance. If anything throws later, the catch returns false and nothing releases the stream, so the PDF file probably stays locked until garbage collection runs. I hoist it into a local, pdfStream, declared as null before the try, and close it with the null-conditional operator in the catch. The null check matters because an exception can occur before the stream is created. On the success path, closing the document presumably closes the writer and its stream; I will confirm that rather than add a second close.

A partly written file is left on disk after a failure. Deleting it is a separate decision that I will not make here.

Tests should check these points. The no-alarm icon appears only when both modes are 0; temperature mode nonzero with humidity mode 0 must take the else path. The number of mark cells is a multiple of five and at least ten for counts 1, 5, 10, 11 and 14. A non-zh export with characters outside CP1252 renders them with the fontPath font. After a forced failure, the output file can be reopened or deleted straight away.